The PropertyCollection constructor calls its first parameter `obj`, and the doc comment and local variable (`objType`) follow that vague name. Parameters elsewhere use an `a` prefix, as `aIsReadOnly` already does. The parameter should get a descriptive, prefixed name, with the comment and locals to match, so the constructor reads consistently. Behaviour must not change.

Today the constructor takes `obj`, gets its runtime type into `objType`, and walks `TypeDescriptor.GetProperties(obj)`. For each browsable descriptor whose name matches a public property on that type, it builds a `PropertyData` around `obj` and sets `IsReadOnly` from `aIsReadOnly`. The second parameter already follows the `a` prefix convention and the first does not. The doc comment says "a null obj throws", which ties the wording to the old name. I'll rename to `aOwner`, because the object is the owner of the properties handed to each `PropertyData`. The local becomes `ownerType`, and the summary line is updated so it names the new parameter.

This is a rename only. The null dereference on `GetType()` still throws, the browsable filter and the `GetProperty` match stay the same, and so does the read-only flag. Callers that pass the argument by name as `obj:` would break. That needs a quick search of the project, since positional callers are unaffected. Existing tests that check the filtering and the `IsReadOnly` propagation should still pass without edits.